Exports from Revit come out wrong in several ways. With a design option active, main-model elements are flagged as hidden, though Revit still shows them. When two load cases share a name, for example one from a linked model, the export stops mapping the rest of that document's load cases. Structural pressure takes its decimal places and units from the HVAC pressure setting instead of the project's stress units, and kN/mm² is reported as kN/cm². Running the command again on the same document attaches another document-closing handler each time. All four should behave correctly.

Four separate faults show up in this exporter, and the sibling exporter has the same four, so both need matching fixes. First, design options. Today IsHiddenByActiveDesignOption is true whenever an option is active and the element's option differs from it. Main-model elements have an invalid design option id, so they always differ and are always marked hidden. Revit shows the main model alongside any active option, so the flag is wrong for what is usually the bulk of the model. I add a check that the element's own option is valid. The rule becomes: hidden only if an option is active and the element sits in a different, real option. A test needs three cases with an option active: a main-model element stays visible, an element in the same option is visible, and one in another option is hidden. It should also confirm that nothing is hidden when no option is active.

Second, load cases. load_hash_map is keyed by name, and Add throws on a duplicate. Its comment says the catch then drops the rest of that document's load cases, which is what breaks linked models that reuse a case name. I could key by UniqueId instead, but the map is looked up by name elsewhere, probably when loads are bound to cases, so changing the key would spread much further. I keep the first case for each name and skip later duplicates, so the loop goes on mapping the remaining cases. The loser still gets created in the library through VLIBCreateLoadCase, but its name now points at the first case's hash. That is a known limit, not something I want to hide.

Third, pressure units. The format options are read from SpecTypeId.HvacPressure, yet the values fill the structural pressure slot. They should come from SpecTypeId.Stress, so the accuracy and unit match what the engineer set for stresses. Separately, the KilonewtonsPerSquareMillimeter branch maps to KiloNewtonsPerCentimeter2, which is off by a factor of a hundred. It should map to KiloNewtonsPerMillimeter2. The other exporter's switch has the same fall-through into the cm² case and needs the same split.

Fourth, the DocumentClosing subscription. Each run adds rvtDoc_DocumentClosing to the same document again, so the close handler fires several times and may shut the library down more than once. Unsubscribing first is the simplest fix. Removing a delegate that was never attached does nothing in C#, so the first run behaves as before, and every later run ends with exactly one handler attached.

For tests, the unit case should pin that a stress setting in kN/mm² reports KiloNewtonsPerMillimeter2 and that the decimal places follow the stress format. The load-case test should use two cases with the same name and check that the cases after them are still mapped.